Building helpdesk notification emails fails today. The shared mail helpers for the message body, the recipient list, subject cleanup and section-mailbox detection throw "not implemented". A mail needs a plain-text part, plus an HTML part with its inline images when HTML exists. Ticket documents should go as attachments, except those already shown inline. Recipients should appear once each, without the sender, and the caller needs to know when only one person gets the message. Leading RE:/FW: prefixes should be stripped from subjects. Mail to a section's own mailbox must be recognisable, or it comes back as a new message.

Right now AddContentToEmail, GetRecipients, TrimLeft_Re_Fw and IsHdSectionEmail all throw NotImplementedException("issue 6"), so any path that composes a helpdesk mail stops there. Several helpers in other places carry the same marker and are part of the same job: the UTC-to-local time conversion, the requester suffix for solver and operator subjects, StripHtml, and the approver message. GetSystem carries a different issue marker but is also needed. I'll fill all of them in together so a whole notification can be built end to end.

For the body, I always add the plain-text view. I add the HTML view only when html is non-empty, and attach linked resources only in that case, because an inline image without HTML has nothing to point at. While adding each resource, I record its DocumentId (a null id becomes 0). Then, for every tDocument row whose oDocument is actually a byte array, I add an attachment from sDocument and sDocumentContentType, unless that iDocumentId is already inline. Rows with a null blob are skipped, not turned into empty attachments. A null documents table simply ends the method. One risk: casting iDocumentId straight to int assumes the column is never null in these tables, which I should confirm with the callers.

For recipients, each row's sPersonEmail and sPerson go through the existing TryMailAddress, which probably returns null for unusable addresses. Null results are skipped, and so is the sender. So is any address already in To, even one added before this call. I compare by the address string, ignoring case, in a small private helper. I don't want to rely on whatever equality the mail address type defines, which may also weigh the display name. isSelfNotice becomes true when exactly one address was added by this call. The doc comment says the times are then that person's, so the caller can use that person's time zone for dates.

TrimLeft_Re_Fw uses one case-insensitive regex anchored at the start. It matches one or more groups of optional whitespace, then re, fw or fwd, then optional whitespace and a colon, and removes trailing spaces. A chain like "RE: Fw:re: x" collapses to "x". "Reply: x" and a "Re:" in the middle of the subject stay untouched. A null subject returns an empty string rather than throwing.

IsHdSectionEmail runs a parameterised COUNT against tHdSection with LOWER on both sides. It uses the connection scope from MimerexContext and its LegacyConnection and LegacyTransaction, the same pattern the time conversion, the subject suffix and GetSystem use. That way it joins any transaction already open. Loading every section and comparing in memory would also work, but a single scalar query is simpler and cheap.

Tests should check the following. The plain view is always present, and the HTML view is missing when html is empty. A document used as a linked resource is not attached again, and a row with a null blob is skipped. Recipients stay unique regardless of case, the sender is left out, and isSelfNotice is true only when exactly one address was added. Stacked prefixes are stripped, while a prefix in the middle of the subject is kept. A section mailbox written in different case is still recognised.